Unit states are tracked through two separate sets of constants. Actions set and clear states through one set, while data objects report their state through another, and the names disagree. Every state should come from one consistently named set, so that the checks and the toggles agree.

At present, `Unit.Unit.State.Effective` and `Ineffective` are called with `StateEnum` values such as `StateEnum.CardFrame`. Those calls sit in the card-frame block of this file and in the action classes for death, collection, the cast stages, rush and idle. Meanwhile the cast and collect data types expose `State` as `StateType.Casting` and `StateType.Collecting`. Keeping two parallel vocabularies for the same unit states invites drift, so I am folding everything into `StateType` with upper-case names. Here that means `StateType.CARD_FRAME`. The other mappings are not one-to-one renames: CAST becomes CASTING, COLLECT becomes COLLECTTING, CAST_READY becomes CAST_READY_START, CAST_OVER becomes CAST_OFF, RUSH becomes RUSHING and IDLE becomes IDLING. The spelling of COLLECTTING looks unusual, but I keep it so that everything matches the one constant.

The Effective and Ineffective calls must stay paired on the same constant. If they don't, a state stays stuck on. The `HasEffective` checks in the cast group and the move action need the same care. Any remaining `StateEnum` users elsewhere probably still need to be found. A test should enter and exit the card-frame and cast paths, then confirm that `HasEffective` is true during each state and false afterwards.